In the TypeScript client generator's per-operation code builder, a local variable named `body` holds the method signature text that gets substituted for the `[signature]` placeholder. The name is misleading. It should be named for what it holds, so the code is easier to follow and maintain, with the generated output left exactly as it is.

Right now the method picks a string for the `[signature]` placeholder and keeps it in a local called `body`. It is either "export var [name] = function" when GenerateServiceClass is off, or just "[name]" when it is on. Then it calls `.Replace("[signature]", body)` on operationCode. The value is the head of the generated function, not its body, so anyone reading the template replacement chain could easily think the operation's body is being injected there. The neighbouring locals `baseUrl` and `beforeSend` are already named after their placeholders, so naming this one `signature` makes the pattern consistent.

This is a pure rename within the method. The same two values are assigned under the same condition, and the same placeholder is replaced, so the emitted TypeScript should be byte-for-byte identical. Only the declaration, the two assignments and the Replace call use the name, so nothing else needs to change. A generation test comparing output for both GenerateServiceClass settings would be enough to confirm that.